The main menu has no entry for tax invoice work. Users cannot reach sales or purchase tax invoices, transaction statement management, the list of unissued sales, or SMS sending from the main window. These screens need to be reachable from the menu like the ledger and payroll screens are.

The main window builds its menu from the menu_groups array. Each inner array is a group: the first string is the top-level caption and the rest are its items. There are groups for ledgers/status (장부/현황), payroll (급여) and settings (환경설정). Clicks go through a switch on the item name and then fall through to salary_menu_click. That is a partial method whose body lives alongside the payroll forms, so it only does anything when those files are in the build.

I'll follow the same pattern for the tax screens. I'll add a 세금계산서 group after the ledger group, with 매출세금계산서, 매입세금계산서, 거래명세서관리, 미발행 매출리스트 and 문자발송. I'll also declare a partial tax_menu_click and call it after salary_menu_click. A separate partial file keeps the forms out of this switch and keeps the main file buildable without them.

Because both handlers get every name, the item captions must not overlap with payroll ones, and they don't. The handler names the tax partial file (MAIN.Tax.cs), and that file still has to be written. A test should click each new item and check that the right form opens.